This file, along with others in the MelriRa code, treats GameApp.MessageInterface.GamePlay, its Interactive child, and DorvoRix.GlobalEvent as namespaces. They are actually classes that hold nested message types, so the imports and the MovementMode calls fail to resolve. The code needs to compile again and keep toggling player movement as before.

Right now the file imports GameApp.MessageInterface.GamePlay, GameApp.MessageInterface.GamePlay.Interactive and DorvoRix.GlobalEvent with plain using directives, as if they were namespaces. It then calls MovementMode.Call(...), which assumes the message type itself carries a static Call. These containers are classes with nested types, so a plain using cannot bring their members into scope. Changing the directives to using static gives access to the nested message types.

MovementMode.Call probably doesn't resolve, so I'll go through GlobalEvent.BaseEvent<MovementMode>.Call. That is the same form the build-related file already uses for FadeScreen. I'm leaving CutSceneMovement.Call as it is, because the other files keep that form and it probably resolves. "using DorvoRix;" stays so that GlobalEvent can be named directly. The sibling files need the same import fix. The behaviour to pin down is unchanged: movement goes off before the tasks start and comes back on in the last task, half a second after the particles stop. Beyond that, the check is that the file compiles.